The start-up tests cover the main window opening, the non-administrator warning and a missing config file. Nothing checks what happens to the log when it reaches its configured size limit. That behaviour matters, because a log that grows without bound, or that loses its newest lines when it rolls over, undermines support work. I want a test that drives the program until the log has rolled over several times. It should confirm that the numbered copies exist, that each file stays within the configured limit and is not empty, and that logging continues in a fresh current file.

The existing start test checks that VelleVik.log exists after the program exits through ExitMenuItem. I need real traffic to fill the log quickly. I can set the config before the run: Location points at the test folder, SwitchLevel is 4 so logging is verbose, and MaxFileSize is 6000 so a few actions are enough to cross the limit. Opening and cancelling the printer group dialog from ToolMenuForm looks like a cheap action that logs a fair amount at that level, roughly 3 KB each time by my estimate. I could write filler into the log directly instead, but that would test my filler, not the program's own writer and its rollover.

The loop repeats the group dialog until log.5 appears, capped at 12 rounds so a broken rollover cannot hang the test. After that it exits through the menu and waits for the program to end. Each of the current file and the copies .1 to .5 must have a length between 1 and 6000 inclusive. An empty file would mean a rollover left a blank file behind, and anything over 6000 would mean the limit was not honoured. A missing file should fail too: FileInfo.Length throws when the file does not exist, which turns a missing copy into a failure.

The last check is that the final line of the current log contains "ToolMenuForm.Exit". That shows writing carried on into the new file after the last rollover. I need System.Linq for Select and Last, and I will add the rollover case to the header comment of the file.